Some windows in the headless client leave out parts of what the game shows. The VIP window lists the VIP 1 rights but not the VIP 1 gift. It should show each gift item as a row with its name and count, including a costume such as the Jade Robe and a plain coin amount. The gold tree window cannot be closed by touching its background, so a player who has finished shaking is stuck in it. The choice-bag window should also show non-weapon items with their count. The scripted store tests should check all of this.

In the store tests, the charge test opens the VIP window and checks only the role's level and points, the VIP 1 title and rights, and the page to VIP 2. It says nothing about the gift that VIP level carries, and the window is probably not building those rows at all. The gold tree test shakes twice, tries a third shake with no shakes left, and stops. No step leaves the tree, and nothing checks that its background, btn_bg, closes it. The bag test's choice window shows three weapons but no stackable item with a count.

The common need is item rows that fully describe what they hold. Each gift entry should be a button frame with a name label and a num label. A costume like the Jade Robe should resolve to its name, not an id. A coin entry should still show its amount, 5000, even though its name label comes out empty. I'll assert that empty name exactly, "label name: " followed by a newline. Pinning it keeps the row layout stable. I'd rather state the whole run of rows in order, frame, name, num for the robe and then for the coins, than check each label alone. A loose check would pass even if the rows were jumbled or one were dropped.

For the gold tree, the simplest wiring is for btn_bg to act like any other close control on that window. I'd rather not add a special step only for the test. The script grows by one click on yaoqianshu_ui_window/btn_bg, 30 frames and a screen, so the screen count passed to the runner goes from 4 to 5. After the click, Window on the fifth screen for yaoqianshu_ui_window should be empty. That screen should also still list juxianzhuang_ui_window, so closing the tree drops the player back where they opened it. This also guards against the background touch closing too much. The existing check that no "3 shaken today" line appears in the log already covers a stray shake.

Edge cases: the btn_bg click comes after the failed third shake, so it runs on a window whose shake buttons are gone. It has to work in that state. The VIP gift rows belong to the VIP 1 page, and I check them before paging to VIP 2, so they don't mix with that page's rights. In the choice bag, the Blade Shard row sits after the Iron Hammer's weapon kind. It has an empty txt_weapon_kind and a num of 3, so the bag test's expected block grows to cover it.

Beyond the tests, the window code that fills the VIP gift list and the choice list needs a look. So do the item-name lookup for costumes and the close handling for btn_bg. I'll also update the doc comments on both store tests to describe the gift rows and the background close.